The hand-maintained serializer code for our proto model no longer compiles. When it reads a repeated field such as dress, friend relation or item lists, it calls `TSModelSerializer.Read` with a bare `null`. The compiler cannot tell which of the many `Read` overloads is meant. The file also still imports an old `TSModel` namespace that the DTOs no longer come from. I want the serializer to build again with the same runtime behaviour as before. Each list element should still be a fresh object, and reading into a filled list should still append to it.

In the repeated-field loops, each element is read inside a StartSubItem/EndSubItem pair by calling `TSModelSerializer.Read(null, reader)`. The result is then added to the target list. `TSModelSerializer` defines a `Read` overload for each message type, such as `Read(PlayerPetGrowthsDto, ProtoReader)`. A `null` literal converts to every one of those reference-type parameters, so overload resolution has no best candidate and the call is ambiguous. The assignment target, for example `DressDto tmp393`, does not help, because C# does not use the return type to choose an overload. The `using TSModel.data;` import is probably stale as well. The DTOs now appear to resolve from `com.obrevel.xy.proto`, and a leftover import may fail or cause name clashes.

The smallest fix is to cast the null to the element type: `(DressDto)null`, `(FriendRelationDto)null`, `(ItemDto)null`. This picks the exact overload and keeps the semantics the comments describe. Every element starts from null, so it is a new instance and never merged into an existing object. I could instead introduce a typed local or pass an existing element. The local adds noise in generated-style code, and passing an element would change the merge behaviour, so I keep the cast. I also drop the obsolete using.

The same ambiguity probably appears elsewhere, such as the `TollgateEvent` and reward `ItemDto` reads. Those need the same cast. Other files have `TSModel.`-qualified names to unqualify and `this.Write` calls in the dispatch switch, which likely need a look if `Write` is static. A test should deserialize messages with repeated DressDto, FriendRelationDto and ItemDto fields. It should check that each element is a distinct new object, and that reading into an object whose list is already populated appends rather than replaces.